The software report's legacy filter misbehaves. When a caller asks for both legacy and non-legacy entries, the report still narrows to one kind instead of returning everything. Separately, when the report is built from a source other than usage data (for example licence data), the software-group rows try to emit a group name and usage count that do not belong to that source. Both legacy settings together should mean no legacy filter. Non-usage sources should emit neutral values for those two fields.

The enum gives LEGACY_NO as 0x0004 and LEGACY_YES as 0x0008, but LEGACY_ALL is hard-coded as 0x00C0, which overlaps neither bit. HIDDEN_ALL, by contrast, is built by OR-ing its two members. Because of this, `(flags & LEGACY_ALL) <= 0` is effectively always true, so the legacy branch always runs. Inside it, LEGACY_YES is checked first, so a request with both bits set probably gets narrowed to legacy only. I will define LEGACY_ALL as LEGACY_NO | LEGACY_YES, matching HIDDEN_ALL. I will also change the guard to enter the branch only when the masked legacy bits do not equal LEGACY_ALL. With both bits set, no filter applies. With exactly one bit set, the existing inner checks pick the right side. With neither bit set, the branch is entered but presumably neither inner check fires. I still need to confirm that case against the else branch below.

In the row writer, the SoftwareGroupID case always reads SoftwareGroupName and UsageCount from `_sqlReader`, even when `sourceType` is not 'U'. The licence path ('L') probably does not supply those columns meaningfully at those ordinals. I will keep the element structure ("id", "n", "lu") for every source so consumers see a stable shape, and write an empty name and "0" usage for non-usage sources. Tests should check three things: that both legacy flags produce unfiltered results, that a single flag filters correctly, and that licence-sourced group rows emit an empty "n" and an "lu" of "0" without reading those columns.